The bar-building routine for DataBar Limited barcodes is hard to read and review. Its locals carry meaningless names such as num, num2, array and array3, so it takes real effort to see which value is the left half, which is the right half, which pattern is the check character, and which counters track position and bar height. I want the same routine, producing exactly the same bars and size, written with names that say what each value is. That way the encoding can be checked against the symbology rules and maintained safely. The base DataBar encoding setup needs the same treatment.

In BuildBarRectangles the encoded text is parsed to a long. It is split by LimitedDivisor into a quotient and a remainder, and each half is turned into a pattern. A check pattern is built from the weighted sums of the two patterns modulo 89. Then LeftGuard, left, check, right and RightGuard are appended to a CodewordList, and anything other than 47 codewords throws. Rendering walks the codewords. Every odd index becomes a rectangle whose width is moduleSize times the codeword and whose height is the bar height plus half the caption height. The running x offset becomes the result width. None of this is wrong. The trouble is that it reads as num through num5 and array through array3, so the structure has to be reverse-engineered every time.

I'm treating this as a pure rename and leaving every expression and call in place. The halves become leftValue and rightValue, and the patterns become leftPattern, rightPattern and checkPattern. The drawing position becomes x and y, and the computed height becomes fullBarHeight. I could also tidy things further. y never changes from 0. result.Height recomputes the same sum as fullBarHeight from this.BarHeight. Both halves go through GetLeftPattern. Folding or changing any of these would alter what the method does, or what it appears to do, and it would mix behaviour questions into a readability change. So they stay as they are. Whether the right half should really share GetLeftPattern deserves a separate look against the spec before anyone touches it.

The same naming problem exists in DataBarBaseSymbology.InitializeEncoding. I'll rename its locals in the same pass to leftPair, rightPair, leftOuter, leftInner, rightOuter and rightInner, plus checksum, checkIndexA and checkIndexB. That keeps the two DataBar encoders reading alike. The checksum steps stay identical: modulo 79, then an increment at 8 and again at 72.

Because nothing semantic changes, the test should pin down identical output. For a handful of valid inputs, including small values and values near the top of the range, the barRectangles list should keep the same count and the same coordinates. The returned Size should also match what it was before. An input that produces other than 47 codewords should still throw. A matching check for the base symbology should confirm that CheckPatternA and CheckPatternB are unchanged for the same inputs.